The component property editors in the recursive-input schema editor no longer work with the current UI library and dialog helper. The "Enabled" button is still given an elevation parameter the library no longer accepts, and the logic dialog is opened with argument names that no longer match. The editor should render the flat button and open the logic dialog as before.

Today this editor builds a filled primary MudButton for "Enabled" and passes it DisableElevation = true. Attributes added through RenderTreeBuilder are matched by string name, so the compiler never checks them. If the component no longer has that parameter, the failure probably surfaces at render time rather than at build time. The newer library expresses the same intent as DropShadow = false, so I swap one for the other. That keeps the button flat, and I do the same in every other property editor and in CellValueDialog so they stay consistent. The click handler opens the logic dialog through OpenComponentLogicDialog with the named arguments prevComponentLogic, showOnlyConditionally and elseBranch. Those names need to become componentLogic, readOnly and jsCodesnippets to match the helper's parameters; I should still confirm that signature in the base class. I keep named arguments rather than switching to the positional form used in InputPropertyEditorBase, because the names make clear that false means "not read-only" and that the list holds JS snippets.

The comment about falling back to null also talks about an "else branch". I reword it to say the snippets are passed as null, not as an empty list. That null-versus-empty behaviour must not change. A test should render the editor without a parameter error and check that the button has no shadow. It should also assert that the dialog receives Component.Enabled, readOnly false, and null snippets when CreateAllMandatoryInputsMustBeFilledJsSnippet returns null. Finally, it should check that Component.Enabled is updated only on PopupDialogResult.Ok.